Some comments and region labels in the orchestration tarification objects still carry internal tracking references and initials, for example "T.P - 30621" in a version tag and "Tp 36700" in a region label. These leak internal bookkeeping into the source and clutter the documentation. The labels should keep only their meaningful description and version, and behaviour should not change.

Right now the doc comment on EstAffaireVrAsynchrone carries the version tag "B.2 - T.P - V5 - 30621". The region around EstAffaireTelefi4 opens and closes with "Tp 36700 - TELEFI 5.3 - Restitution VR sur 53 - Asynchrone". The "T.P", "Tp" and numeric fragments look like tracking markers. They say nothing a reader needs, so I am cutting them down to "B.2 - V5" and "TELEFI 5.3 - Restitution VR sur 53 - Asynchrone". The properties, their types and accessors stay as they are. This is purely cosmetic.

The one thing I must check is that the #region and #endregion texts still match each other. The compiler does not require it, but it keeps the code readable and consistent. Other files probably carry the same markers, so I will search the project for similar "Tp"/"T.P" references and apply the same cleanup. No behavioural test is needed. A normal build that still succeeds is enough.